The space crevice heaven time attack does not handle experience for the party the player actually picks. When a player switches to another party tab (for example the third party with Archer, Knight and Mage) and clears the run, that party should gain 20 experience per hero, and the result screen's unit panel should show each hero's before and after values. Heroes outside the chosen party must keep their experience. Today this part of the reward is missing or wrong, so progress from time attack runs is lost or credited to the wrong heroes.

The current time attack test goes to the lobby with the default account, opens the heaven time attack, presses Enter in the party selection popup without changing tabs, and waits through the stages. It checks only the loaded level, the result label built from SCModeResultEnd and the max layer, the best_stage record, and daily_timeattack_cnt. Nothing checks experience, and because the default party is always used, a bug where the chosen party index is dropped between the popup and the reward would go unnoticed. The problem is probably in how the selected party travels to the time attack request, or in how the server stub grants experience for that mode. That still needs a look in the other files.

To cover this, I set up a real third party in the test's lobby hook by adding deck entries with party 2 and slots 0 to 2 for hero_seq 3, 1 and 5. Then I click Button_Party3 before Enter. A non-default party is the point: rebuilding the default party would not tell the two paths apart. I check the result panel's Formation_3 LB_Exp label for "1680 -> 1700", which is a 20 exp gain. I check that heroes[4] in server state ends at 1700, so the UI and the stored state agree.

The edge case I care about is leakage. A hero not in the selected party, heroes[1], must stay at 1600. That catches a grant to the whole roster or to party 1. Whatever code applies the exp has to read the party from the request rather than assume the first party. The result unit view for SC mode also has to render the before and after exp per formation slot.